The test for loading an XSLT file as a config document checks the root element's name through a ternary that maps a match to "a" and a mismatch to "b". When it fails, the message says only "b", so the actual root name is lost. The test should compare the local name to "stylesheet" directly, so a failure shows what was returned.

The test calls GetXmlConfigDocument(web, "/t.xslt") and checks that DocumentElement.LocalName is "stylesheet". It does this by turning the comparison into "a" or "b" and asserting equality with "a". The check is correct, but the indirection throws away the useful detail. If the loader ever returns a different root, xUnit reports that "a" was expected and "b" was found. Someone debugging then has to rerun or add logging just to learn which element came back.

Asserting Assert.Equal("stylesheet", LocalName) directly keeps the same pass condition and makes the failure message print the real name. Assert.True would also keep the pass condition, but it reports only true versus false, so it has the same drawback. The expectation stays on LocalName rather than Name, so the test still does not depend on the prefix. The neighbouring assertions on TransformXslt and on the missing file returning null need no change.